Out-of-service port breaks can overlap another out-of-service break or together exceed the business time, and still nothing on the break itself reports an error. Each such break should fail validation with a clear message, so users see and fix the problem.

Right now POSPortBreakViewModel registers no validation rules in either constructor, so IsDuplicate and IsStoppageExceeded are only flags. The owning collection probably sets them when it finds an overlap or a breach of the business time, but the break never becomes invalid and no error text appears. I want a rule on each flag that returns a message while the flag is true and null otherwise. I will add the rules in one private method and call it from both the entity-wrapping constructor and the new-break constructor, so existing and new breaks behave the same. The parameterless constructor stays untouched.

The rules only read the flags, so the detection logic stays in the collection. I still need to check that setting IsDuplicate and IsStoppageExceeded raises property change, or the errors will not refresh when the flags clear. A test should set each flag and expect its message, then clear it and expect no error.